When a record is saved by someone other than the user who created it, this update check always rejects the save with "UpdateThisRecordIsNotAllowed", even when the relevant user holds an 'All' view permission on menu 119. Permission should be looked up across both the updating user and the creator, so valid cross-user edits go through. Several other models share the same faulty check and need the same fix.

Once the creator is confirmed active and not deleted through `User_RLU`, the code queries `PermissionView` joined to `Role` for MenuID 119. Its condition demands `Role.UserID` equal `xEntry.UpdatedBy` and also equal `CRR.CreatedBy` in one row. A single column cannot equal two different values, so whenever updater and creator differ the query returns no rows. We then throw "UpdateThisRecordIsNotAllowed" no matter what permissions exist. The check only works when the same person created and updated the record. The `PermissionView.Value = 'All'` and `PermissionViewTypeFK = 1` filters are fine. Only the user test is wrong.

I will match `Role.UserID` against either id with an `IN (updatedBy, createdBy)` list. That keeps the string-built query close to its current form and matches the fix in the sibling models. If both ids are the same, the duplicate in the list is harmless. One thing still needs a look: only `q.Rows[0][0]` is compared with "NA", and with two users the row order is not fixed. Tests should cover three cases. Different updater and creator where one holds the permission must save. Neither holding it must throw. The same user for both must keep its current result.